Port names built from the naming convention come out wrong when a pin, net, refdes or part name contains "$" or a token such as "$REFDES". Names should be inserted exactly as they are, with each convention token expanded only once. Separately, reading the ImportXNets settings should not fail or misread values when the reader hits something other than the element itself.

Right now the port name is built with four nested Regex.Replace calls, run in the order pin, net, refdes, part. Two things go wrong. A pin or net name that contains "$REFDES" or "$PARTNAME" gets expanded again by a later pass. And because the replacement argument is regex replacement text, a "$" in a name such as "$0" or "$$" is treated as a substitution rather than a literal character. I will use a single Regex.Replace over the alternation of the four tokens with a MatchEvaluator. The evaluator's return value is inserted literally, and the input is scanned only once, so substituted text is never rescanned. Escaping each name with "$$" would solve the literal problem but not the rescanning one. Tests should cover a net name like "A$0", a pin name containing "$REFDES", and a plain convention that uses all four tokens.

In the settings reader, the ImportXNets case reads attributes straight off r. It probably also matches end elements or other node types with the same name, where those attributes would be missing. So I skip any node that is not XmlNodeType.Element.